Tapping a notification that links to an event which has since been removed does not show a clear page. The event detail page should open and say that the event no longer exists, instead of coming up half-initialized. That way users understand why nothing is there.

Today the EventDetailViewModel constructor calls GetEvent(id) and returns right away when the result isn't Success. That skips Initialize() and everything after it, so the page gets a view model that never finished setting up. Whatever is supposed to drive the "not found" state, NotFound probably included, is never prepared. The fix is to assign EventModel only on success and always fall through to Initialize(). Returning early with a flag set by hand would spread the setup across two paths. I still need to check that Initialize() and the rest of the constructor cope with a null EventModel.

Going through the survey-answer code while I'm here, I also see that FindIndex can return -1 when a stored AnswerScale matches no scale item. Indexing with that would throw, so I'll guard it. The notification test should open a newsFeedId/eventIdLink payload pointing at an event id that doesn't exist, such as 999. It should then assert that an EventDetail page is shown and that its view model reports NotFound.